The user licence manager cannot be created by the container today. Its checks and conditions read the work context, unit of work, warehouse and the signed-in user's licence, but nothing sets them. Callers need a ready, request-scoped manager resolved from the work context.

UserLisenseManager already keeps the fields its checks rely on: unity, _unitofWork, _whModel, _whulModel and _isLisence. It offers fluent options such as NoLocConvert, but it has no constructor that fills those fields from an IWmsWorkContext. Resolved through the container, it would reach its checks with them unset. I'll give it a constructor that takes the work context, as UserLisenceMethod is also getting one. It resolves UnitOfWork<scmwmsContext>, reads the warehouse with CommonMethod.GetWh, and stores the result of UserLisenceMethod.CheckUserLisence.

Filling the fields once at construction keeps every check reading the same per-request state. It also avoids repeating lookups per call. Order matters: the warehouse must be read before CheckUserLisence, which takes it and fills _whulModel by ref. A test should resolve the manager for a known user and warehouse and check two things. The stored licence flag and model should match a direct CheckUserLisence call, and _whModel should be set.